The study export has two separate cell-quoting helpers: one for plain comma-separated output and a private one for exports that use another separator. They make the same decisions with separate code, so a future fix to one, for example a new character that needs quoting, could easily miss the other. Files written with a semicolon or tab separator must still quote values that contain that separator, commas, quotes or line breaks. I want one quoting rule for every separator, and existing comma output should stay byte-for-byte the same.

Today `Csv(string s)` turns null into an empty cell. It wraps a value in quotes, with inner quotes doubled, only if the value contains a comma, a double quote, LF or CR. `CsvSep(string s, char sep)` adds one step in front: a non-null value that contains `sep` is quoted and escaped directly. Anything else falls through to `Csv`. The per-setup row builder calls `CsvSep` for the name, group, location, setup name, position and unit fields. Taken together, the two quote when any of comma, separator, quote, CR or LF appears. That logic is split across two places, and the escaping expression is written twice.

I plan to give `Csv` an optional separator parameter that defaults to ','. The separator joins the character set passed to `IndexOfAny`. The separator-aware helper then goes away, and the row builder calls `Csv(value, sep)`. The other way round, keeping `CsvSep` and having it call `Csv`, would still leave two entry points with overlapping rules. The default value means existing `Csv(s)` callers compile unchanged and produce the same output. When sep is ',' the array holds a duplicate comma, which does no harm. Commas are still quoted when the separator is something else, just as `CsvSep` did by falling through. Null still becomes "" because the null check stays first. `CsvSep` is private, so any remaining callers can only be inside this class. I will search the class for them before deleting it.

A test should check several things. With the default separator, output matches the documented example, where a"b,c becomes "a""b,c". With ';' or a tab as the separator, a value holding that character is quoted. A value holding a comma is still quoted under a non-comma separator. Null gives an empty cell. Values with none of the special characters come back unquoted.